In the built cockpit scene, the camera that draws the cockpit over the live video ignores the camera zoom. The zoom slider moves and the zoom is shared with the room, but the virtual camera's field of view stays fixed. AR objects and labels stop lining up with the zoomed video. The cockpit camera's view should follow the current zoom.

CockpitPieces builds what GameStateManager and its CockpitLoader carry into the cockpit. It creates a "VirtualCamera" child of the loader, gives it only a plain Camera, and hands the same object to states.virtualCamera. Nothing on that object reacts to zoom. The zoom tests can check that the slider moves, but the camera itself stays at one field of view. I fix this by adding the existing CameraProjection component next to the Camera on the VirtualCamera, since it drives the field of view from the zoom. That is better than putting zoom logic into the scene builder or the loader. I add it through the chained AddComponent call, so the Camera still exists before CameraProjection is attached. VirtualCameraRight stays a plain Camera for now, and whether it should also follow the zoom still needs a look.

I also update the summary so it says the cockpit camera's field of view follows the zoom. The zoom test should now open a real configured cockpit that lists the camerazoom button. It should take the ZoomControl from that button and check that zooming in, or receiving another seat's zoom, moves both the slider and the virtual camera's field of view.